In the Stups scene, a poke travels down the line, but when two neighbours face each other it never settles. The poke keeps bouncing between them and the scene never moves on. A poke should stop at the character who faces back toward whoever poked it, and the scene should end there. The camera should also follow whoever is currently being poked, so the player can see the poke travel.

Today, when a character finishes the stups animation, `StupsWaitState` pokes whoever is that character's `nextPlayerInViewDir`. The scene only ends when the finishing character has nobody in its view direction. Suppose Person4 faces back toward Person3. Then Person3 pokes Person4, Person4's view direction points at Person3, and the poke goes back again with no end. The old test clicked `line[5]` and only covered a short chain to Person6, so it never hit this case. I'll have each wait state remember who poked it, with null when the player touched it directly. A poke is not passed on to the character that sent it. A character whose next-in-view is its own poker, or who has nobody in view, ends the sub-scene. This is better than trying to detect a cycle, because a poke can only bounce between two neighbours. Reading `pokedBy` needs a cast of the poker's current state to `StupsWaitState`. That is probably fine while everyone is waiting, but it is worth checking.

Each poke should also call `SetFollowTarget` on the main camera. The first test will click `line[0]` and expect pokes for Person0 through Person4, with `lastTouched` as line[0] and both `activeCharacter` and the camera's `followTarget` on line[4]. After `ResetAll`, clicking the end of the line at `line[5]` should move the scene on to its `nextScene`. That test needs `nextScene` set, and I'll rename it to say so.